Most buttons on the public HUD do nothing: tapping the portrait, mail, alliance, quest, talent, VIP or store button opens nothing. Only the activity button works, and its taps are not recorded in the click trace. Each of these buttons should open its screen. The alliance button should open the player's alliance if they have one, or the list for joining one otherwise. Every tap should be traced under its own area so that we can see what players use. The HUD should also appear under the 2D camera, once the game reaches the city.

At the moment `PublicHUD` has one button handler, `OnActivityBtPressed`, which opens "Activity/ActivityMainDlg" but makes no `OperationTrace.TraceClick` call. The other HUD buttons have no handler in this class. I'll add one handler per button. Each handler traces its own `ClickArea` before opening the screen, so a tap is counted even if the dialog fails to load. The activity handler gets a trace call too.

Most handlers just open a fixed dialog. Alliance has to branch: if `PlayerData.inst.allianceId > 0` it opens the alliance dialog, otherwise the join dialog. Both branches trace the same area, because what we measure is the tap, not where it leads. The store goes through `Utils.ShowIAPStore()` rather than a dialog path, probably so it keeps whatever store setup that helper already does. The profile is opened with only the path and null, unlike the others, which pass three flags. I should check that those defaults are what the portrait needs.

Loading also has to change. `UIManager.Awake` currently loads the HUD under `uiRoot`, beside the 2D camera, because the opening's skip (OpeningSkip) removes the camera's first child. Loading it after the opening avoids that problem. So `GameEngine` will call an init method on `UIManager` when it enters city mode, which loads the HUD under `ui2DCamera`. A null guard keeps it to one HUD if the city is entered again.

The lottery entry test relies on the HUD being there. It should first wait for `LotteryDiyPayload.Instance.CanLotteryShow`, then for the entry's `rootNode` to become active. Other tests should check that each button traces its area and opens the right screen. They should cover both alliance branches, and confirm that entering the city twice still leaves only one HUD.